When the running cost drill-down comments audit log loads and the server returns no entries, the grid keeps showing rows from an earlier load. That misleads users into thinking audit entries exist. An empty result should clear the grid. A cancelled request should still leave the grid as it was.

In GetRunningCostDrillDownCommentsAuditLogsDetails, the response starts as an empty list. The grid is replaced only when the response is non-null and contains items. A genuine empty answer from GetRunningCostDrillDownCommentsAuditLogs therefore looks the same as a cancelled request, and both leave RunningCostDrillDownCommentsAuditLogs holding stale rows. The comments say this is deliberate, but for an audit view it is wrong: "no entries" is real data and should be shown.

I want null to mean "cancelled or no result" and an empty list to mean "nothing to show". So I start response as null, which a swallowed cancellation leaves untouched. Then I drop the Any() check so any non-null response, including an empty one, rebuilds the collection. Both comments need updating to match. It is probably worth checking whether the API can return null on success, since that case would now keep old rows. Tests should cover three cases: an empty response clears the grid, a cancelled request keeps the previous rows, and a populated response replaces them.